The FenvoDex UI test harness (FenvoDexUi) and the CTTrading UI harness (CTTradingUi) each carry an identical private copy of the code that watches for modal message boxes during tests, records their title and body, and closes them so tests never hang on a dialog. Any fix to the close timing or to how the body text is read has to be made twice, and the two copies can drift. The wanted outcome is one shared implementation used by both harnesses. Existing tests that read each harness's Messages list must keep working without being changed.

Today FenvoDexUi starts its own StartDialogCloser on the UI thread just before Ready.Set() and Application.Run(). It runs a 100 ms Windows Forms timer. The timer looks through Application.OpenForms for modal, visible forms whose MessageText is not Nothing. MessageText reads Mono's private msgbox_text field by reflection. The first time the timer sees a box it stores the current time in SeenAt. Once the box has been open for at least 300 ms, the timer appends "title|body" to Messages and closes the form. The delay gives a test's own watcher, which in the update-policy test checks every 200 ms, the first chance to handle the box. CTTradingUi holds the same block word for word, and that duplication is the whole problem.

I'll move the timer, SeenAt and MessageText into one small shared class, MessageBoxCloser, with a Friend Start method and a Friend MessageText. Both harnesses will call MessageBoxCloser.Start() at the same point in their UI-thread startup. I could have each harness wrap the shared class and keep its own list. Instead I'm keeping Friend Shared ReadOnly Messages on each harness as an alias of MessageBoxCloser.Messages. Callers such as UpdatePolicyTests, which use CTTradingUi.Messages.Clear() and Contains, then need no change.

Sharing has a side effect to check. Both harnesses now write into one list, and one SeenAt, instead of each having its own. If both UI threads ever run in the same test process, each will start its own timer. Those timers would then modify the same List and Dictionary from different threads, and one harness would see the other's messages. A Clear() from one harness would also empty the list the other reads. The shared file is meant to serve both the BrilaVex and FenvoDex tests. I should confirm whether both harnesses are compiled into one test assembly or into separate ones, because that decides whether this overlap can happen at all.

For tests, the existing behaviour should stay as it is. A message box shown under either harness should be recorded as "title|body" and closed after roughly 300 ms. A test's own watcher, like the one in the update-policy test, should still get to act on the prompt before the closer does. UpdatePolicyTests is also being cleaned up at the same time to use shared helpers. That test should still see the "更新程式無法啟動" message through CTTradingUi.Messages.